The generic order list window cannot group, format or search the order view by the columns it expects. It refers to the view's columns by its own names, such as the work flow code, customer, party, current status, assignment and due date, and the view does not answer to those names. The view also has no columns for an order's counts: hold transactions, service links, equipment item alarm conversion transactions and notes. The list groups by these counts. The view should expose its existing columns under the names the list uses and should offer the four counts, so the list's group-by views work against it.

The view class describes its columns through the nested Fields enum, which runs up to Order_Trouble_Misc_30 = 67. It also builds its DbFields from the WorkOrderMain query schema, using each enum member's ToString as the column alias. The client's order list, FrmOrderMenuList_Generic, refers to columns by names like WorkflowCode, GeneralWorkflowBreed, OrderDueDate, ScheduledStartDate, Customer, Party, CurrentStatus and CurrentFlatAssignment. The view has no member with any of those names. It also has nothing for the four order counts the list groups by. So the list's group-by views and its column formatting and searching have nothing in the view to resolve against.

I don't want to rename the enum members to the client's names. The query text, the DbFields aliases and every existing caller use the current names, such as WorkFlow_Name, Due_Date, Open_Date, Organization_Name, Contact_Name, Current_Status and Assigned_User. Renaming them would change the column aliases the view returns. Instead I add read-only properties on the view, each named as the list expects, each returning the matching Fields member. The mapping then sits in one place and the existing names keep working. IsTroubleTicket gets the same kind of property, returning Fields.IsTroubleTicket, which is probably already a member of the enum. I should confirm that before building.

The counts are new data, so they need real enum members. I append CountOfHoldTransactions, CountOfServiceLinks, CountOfEquipmentItemAlarmConversionTransactions and CountOfNotes as 68 through 71, after the existing members. That leaves every earlier value unchanged for anything that stores or compares them. Each of them also gets a property of the same name, so the list can use one consistent access pattern. The property and the enum member share a name, but the property body qualifies the member as Fields.X, so the two do not clash.

Other files have to change too. The WorkOrderMain schema has to declare the four count columns as Integer fields. The view's DbFields then adds them through that schema's Fn(...) column names, typed Integer, under the new enum names as aliases. Without those entries the enum members would exist but the query would never return their columns. Whatever actually fills the counts on the server side still needs a look. The order schema comment says no table holds them.

A test should check that each alias property returns the intended Fields member, for example that Customer returns Organization_Name and CurrentFlatAssignment returns Assigned_User. It should check that the enum values 68 to 71 are distinct and that the members up to 67 keep their values. It should also check that the view's DbFields contains the four count columns as Integer under exactly the names the order list groups by.